The attribute pre-update step expects the character attribute component to hold five per-update attribute sets that it clears at the start of every update, plus a character id and a language value. The component has none of these, so that code cannot build or run.

Today this component holds little beyond the constant Max of 11 and a query helper that takes it by readonly reference, so a struct of more than 0xC0 bytes is not copied on every query. ESAttributePreUpdate, and probably other code, reads raw, pre, post, block and dampening, along with a character id and a language. None of these exist, so those references fail. I'm adding the five sets as a small nested struct carrying a float Value, plus a character-id struct holding an int and a plain int for language. Other components need similar accessors at the same time, such as Value- and Room-style properties elsewhere.

For the reset, I'm making it return a cleared value (default) rather than zeroing the struct in place. The caller then writes the result back into the field. An in-place mutating method would be risky here: called through a readonly reference, it would act on a hidden copy and leave the real field untouched.

Adding five sets plus a character id and a language value makes the struct larger, so the readonly-reference comment still applies. Whether AttributeSet needs more than Value still needs a look against its callers.

A test should check that reset yields a set whose Value is zero. It should also check that each of the five fields is cleared independently when the pre-update runs.